The vitality screen has no end-to-end test. Nothing checks that a new account's daily task can be claimed from it, that its points open the five reward chests in turn, or that taking the last chest switches the screen to the super tier. This flow spans several server messages, the level-up popup, and the reward popups, so a regression there would go unnoticed today. Wanted: a test in the activity tests that walks a fresh account through claiming the task and all five chests, and checks what the super-tier screen shows afterwards.

The activity tests already drive the Hall through the game harness, for example Click, WaitUntil, Label and BackToCity, and they use a Settle helper to wait for the Hall's own activity query. The vitality panel isn't covered. I need a fresh account, because chests that are already taken would spoil the run. So I log in, log out and log in again, the same pattern the new PvE energy test uses. The task panel might already be open, so I only click EnterTask when EnterVitality can't be found. Then I wait for the first VitalityItem and check that the title reads "text 2507".

Claiming the task should set m_finshTag and bring the score to "text 2506 20". It also levels the new account up, so the level-up mask has to be dismissed before the reward popup, ClosesReward(40020). Next I take chests 1 through 4. For each one I click the box and the Reward button, wait for that chest's "get" marker, then close reward 40002. The fifth chest is different: it turns the screen to the super tier. The title becomes "text 2593", the score resets to "text 2506 0", no task item is listed, and box 5 is drawn black because no chest has been reached yet. Those are the assertions that pin the tier change down.

There are a few edge cases. Reward and level-up popups could block later clicks if I don't close them in order. Every wait has a 10-second bound, so a server that doesn't answer fails the test rather than hanging it. At the end I go back to the city and log in once more as a new account, so tests that run later don't inherit an account whose chests are gone. No production code needs to change. I'm probably depending on the server seeding task 1001 as already done by stages won, and I should confirm that before I rely on it.